The positional optimisation and hot-classification screens set their inputs through SetValue calls that bind to its signal flag by parameter name. That ties these screens to the name of a library parameter, so any rename breaks the build. The calls should stop depending on that name while behaving exactly as now: every value they set must still raise its change event. That covers the A/B/C goods and position counts, the exclusion settings, and the indicator and boundary inputs and chart scales.

Right now every SetValue call in these controls passes `isSignalEvent: true` as a named argument. That covers the ABC goods counts from goodsABCNumQuery, the hot position counts from positionHotNumQuery, the exclusion and detail-limit settings, the indicator and boundary inputs, and the `#hot_classify_chart_scale_b` and `_c` labels. The flag is what makes the element signal a change after the value is written. The name itself is the weak point. If the parameter is renamed, or the call has to compile against a build of SetValue that names it differently, each of these sites fails even though the intent is unchanged.

I plan to pass `true` positionally as the second argument. That keeps the meaning without naming the parameter. Inventing a wrapper or a different call just to reach the flag would mean more surface and would not fix anything the positional form doesn't. The risk is binding. Passing an int such as smallBoundary, a string from ToString(), or an object from GetValue must still resolve to an overload whose second parameter is the signal flag. If some overload puts an unrelated bool in that position, the behaviour would change silently, so I still need to check every SetValue overload on the element type.

The same edit goes into every control that uses the named form. Afterwards I'll search the project for any `isSignalEvent:` that remains. A test should check that the counts and settings still appear after loading. It should also check that clamping still works. When the small boundary is above the large one, small is clamped down to large. When large falls below small, large is raised to small. In both cases the corresponding chart scale label should update, which shows the change signal still fires.